The detector that tracks which smart lamps need the modified-halogen dim-curve firmware update drifts out of sync with the project. When several preset assignments are added or removed together, the notification can be lost depending on the order of the items. When several lamps are deleted at once, only the first one leaves the tracked set. Lamps are also dropped from the set while they still use the modified halogen curve through another emitter or preset. The tracked set and the notification should always reflect exactly the lamps that still need the update.

In the preset-assignment add and remove loops, each iteration assigns `anyMatch = condition && AddToMapIfRequired(...) && !anyMatch` (or the remove equivalent). This does not accumulate. If an earlier assignment already set `anyMatch` to true, a later one forces it back to false, whether or not that later one matches. It only comes out right when nothing matches, or when the last item matches and `anyMatch` was still false going into it. What I want is a running OR: `(condition && AddToMapIfRequired(...)) || anyMatch`. The map call has to stay on the left of the `||` so it still runs for every assignment, even after an earlier match. If I put `anyMatch ||` first, short-circuiting would skip the map updates.

The lamp-removal branch of the collection-changed handler has a similar evaluation trap. `Where(RemoveFromMapIfRequired).Any()` is lazy, so `Any` stops at the first lamp whose removal returns true, and the rest never get removed from the map. I'll use `Count(RemoveFromMapIfRequired) > 0`, which forces every removed lamp through the predicate and still tells me whether anything changed. An explicit loop with a flag would also work, but `Count` keeps it one expression and the comment can say why it isn't `Any`.

The third problem is about what removal means. The emitter property handlers drop a lamp as soon as one emitter stops using the curve, or its emergency power-on state changes. The same happens when the `BelridorParent` emitter changes, and in the `FirstOrDefault` emitter lookup by power-on state. A lamp can have several emitters, and it can also be referenced by presets with the modified curve. So one emitter changing does not mean the lamp is clean. Before calling `RemoveFromMapIfRequired(smartLamp)` in both places, I'll require `!DoesSmartLampHaveAssociatedModifiedHalogenDimCurveProgramming(lamp)`. That is probably the same per-lamp check the add path relies on.

`RemoveFromMapIfRequired(IAssignableObject)` has the same flaw. Its summary says it skips the per-lamp filter and trusts the caller's object-level check. That check only says this assignable object no longer uses the curve, not that each parent lamp is free of it elsewhere. I'll filter the projected `ParentSmartLamp` values through the per-lamp check so this overload mirrors the add one, and update the doc comment to match. Null lamps are left in the sequence, since the loop body presumably already skips them. I don't want to change that handling here.

I considered putting the per-lamp check inside the single-lamp `RemoveFromMapIfRequired(SmartLamp)` itself. I'm not doing that, because the collection-removal path calls it for lamps that are being deleted from the project. Those lamps must leave the map no matter what programming still refers to them. Keeping the check at the call sites preserves that.

Tests should pin down each case. Adding two preset assignments where only the first uses the modified curve must still raise the notification. Adding them in the reverse order must too. Removing several tracked lamps in one collection event must empty the map of all of them. A lamp with two emitters on the modified curve must stay tracked when only one switches away, and must leave when the second does. A lamp still referenced by another preset with the curve must survive removal of one preset assignment and its emitter-level changes. Emergency power-on state changes need the same treatment.